The access-group device configuration CSV export breaks when a partition, access group, floor, elevator, reader, door or time zone name contains a comma. Every field is written raw, so that row's columns shift and the file opens misaligned in Excel or any CSV reader. Names with commas, double quotes or line breaks should come through intact, each in its own column, using standard CSV quoting.

Today each floor row and reader row is a five-element string array joined with bare commas. Nothing is escaped, so a comma in any name adds a column, and a double quote or line break can confuse the reader just as badly. The comment above the header line even admits this. The header row is a fixed set of names with no special characters, so it can stay as a plain join. The floor and reader rows need per-field handling.

I'll add a small helper that quotes only when needed. It wraps a field in double quotes if it contains a comma, a double quote, CR or LF, and doubles any embedded quotes (RFC 4180 style). Fields that don't need quoting stay exactly as they are now. I'll apply it to every field through Select, which probably means checking that System.Linq is imported. The helper has to treat null as an empty string, because TimeZoneName or the partition and access group names may be missing. I'll also update the comment. Tests should cover a plain name unchanged, a name with a comma quoted, a name with an embedded quote doubled inside quotes, a line break, and null becoming empty, and confirm a row still splits into exactly five columns.